When a patient folder appears on disk and another patient's folder disappears before the same reload, one call to load the patient list does not fix both. The missing patient's entry stays in the list. One load should bring the list fully in line with disk.

The reconcile step builds `needSave` from two checks chained with `||`. `MakeSureAllPatientDirectoriesInList` probably adds folders that are on disk but not in the list. `MakeSureAllPatientsHaveDirectory` probably drops listed patients whose folder is gone. Because of short-circuit evaluation, when the first check reports a change, the second is never called. So the stale entry only goes away on a later load. The existing test hides this: it deletes the "Gone" patient's folder after the first `Load` and then loads a second time.

I'll make the second check always run by calling it first and OR-ing the earlier flag after it. A non-short-circuit `|` would also work, but it is easy to "fix" back by mistake. I'll keep the first check's line as it is, since `needSave` starts false there. The test should set up both cases, an unlisted patient and a deleted folder, before a single `Load`. It should then assert that the new patient is present and the deleted one is absent.